When a material instance is rotated, setting its ActualWidth changes what ActualDepth reports, and setting ActualDepth changes what ActualWidth reports. Assigning a dimension should read back through the same property on rotated and unrotated stock alike, so callers don't have to check rotation themselves.

The getters for ActualWidth and ActualDepth probably swap the stored dimensions when IsRotated is true; the comments on the setters imply as much. The setters ignore rotation, though. They always write ContainedMaterial.ActualWidth or ContainedMaterial.ActualDepth directly. On a rotated instance, writing width lands in the slot the getter presents as depth. The property is not round-trippable, and every caller would have to know about rotation to set it correctly.

The fix is to make each setter mirror its getter. When IsRotated is set, writing ActualWidth stores into ContainedMaterial.ActualDepth and writing ActualDepth stores into ContainedMaterial.ActualWidth. Otherwise both write straight through as now. Both setters need the change together, or the asymmetry just moves. I still need to check whether any callers worked around the old behaviour by assigning the "other" property on rotated stock; those would now break. A test should set each property on rotated and unrotated instances and assert that the same property reads the value back, while the other dimension is unchanged.